In C2007_GC_CARD_STAR_LEVEL and the other card, strategos and black-market protocol classes, the Read and Write methods name their list length `num`. That says nothing about what it holds. The local should be named for the element count it carries so the serialization code reads clearly and consistently across these classes.

Read in C2007_GC_CARD_STAR_LEVEL takes a short from the stream and stores it in a local called `num`. It uses that to size `attrList` and to bound the loop that builds and reads each `listAttr`. Write does the reverse. It takes the length of `attrList`, or 0 when it is null, writes it as a short, and loops that many times. The logic is fine. Only the name hides that this is the element count that has to match the entries that follow. I am renaming it to `count` in both methods. The same rename goes into the sibling classes that use this exact pattern, so they all read alike.

This is a pure rename. Behaviour stays the same, including the null-to-zero write and the short cast that wraps above 32767 entries, which the existing comment already notes. Existing round-trip tests, if there are any, should pass as they are. A useful test writes a populated `attrList` and checks that the same number of elements reads back. Another writes a null list and checks that it reads back as an empty array.